The data-access class that imports extract files into SQLite and runs queries on dedicated connections carries dead local variables. Some are never read, for example a delimiter character array built from `delimiteur` in the two import routines and a table-name string. Others are declared and checked for disposal in `finally` blocks but never assigned, such as a StreamReader and a data reader. They make compiler warnings noisy and suggest resources that those methods never open. Remove this clutter so each method declares and cleans up only what it actually uses. Import and query behaviour must stay exactly the same.

In the two import routines, each opens `srSource` as a StreamReader on `cheminFichierAImporter` with `Encoding.Default`. Each then computes `delims` from `delimiteur.ToCharArray()`, and nothing reads it. I should confirm the line splitting really doesn't use it, probably by splitting on the string `delimiteur` directly, before dropping the local. Several other methods follow a copy-pasted skeleton. Two declare `srSource = null` and dispose it in `finally`, yet they only use `dbDedie` and `cmd`. One declares `sqlreader` and disposes it without ever assigning it. Another declares `nomTable = null` and never uses it. These are leftovers from the shared template, and the null checks in `finally` always skip because the variables stay null.

The cleanup is to delete each unused declaration together with its matching dispose branch, and nothing else. Wrapping everything in `using` blocks is tempting, but it would restructure working try/finally code and widen the change for no behavioural gain. The method that does read through `sqlreader` keeps its declaration and disposal. I only touch the one where it is dead. For the disposal removal to change nothing, the variable must be null on every path, including exceptions. I check that no assignment hides in those methods before removing anything. If a variable were assigned inside the try, removing its disposal would leak.

Nothing outside this file should depend on these locals, since they are method-scoped. The compiler will reject the change if I miss a remaining reference. The existing tests should still pass unchanged. They should import a delimited file with accented text and check the rows and encoding survive, and run the query methods to see connections and commands are still released. A build with warnings enabled should show the unused-variable warnings gone for these methods.